In the thermal helper code, two local variable names are misleading. The buffer that receives the Aura plugin version from the status INI file is called `time`, and the XTU service controller object is called `szXTUService`, a prefix that suggests a string. Rename both so they say what they hold, to make the code easier to read and maintain. Behaviour must not change.

Right now the Aura plugin version check reads the "AuraPlugIn_Version" key under the "ARMOURY CRATE STATUS" section into a 255-character StringBuilder named `time`. It then parses that text as a Version and sets m_TemperatureRegistrySupport when the version is at least 2.4.0.0. The name `time` has nothing to do with the content, and a reader could assume a timestamp. The XTU branch has the same kind of problem: FindServiceControl returns a ServiceController, but the local is called `szXTUService`. The `sz` prefix normally marks a zero-terminated string, so it misleads anyone who reaches StartUpXTUService.

I'll rename the buffer to `auraVersionText`, which sits clearly apart from the parsed `auraVersion`. I'll call the controller `XTUService` so it matches the XTUSERVICE constant it is looked up by. Both names are confined to their blocks, so nothing outside them needs updating. This is only a rename: the default value "0", the buffer size, the ini path, the version threshold and the null check all stay exactly as they are. No new test is required beyond the build succeeding. A check that m_TemperatureRegistrySupport follows the INI version would still cover the logic.